The utility class that accumulates lines of text, used for error lists, notes and the divider control's output summaries, still has an opaque short name. Call sites are hard to read, and many files paper over this with local aliases. The class should have a descriptive name that every reference uses consistently.

In the Si55xx divider config control, when the divider has outputs, the code fills the step-percentage text. It then builds three line collections from the divider's outputs: names, frequencies and step frequencies. Each of these is constructed as A.YYL. Because the class is getting a descriptive name, this file has to follow. Otherwise it stops compiling once the old name is gone. I change only the declared and constructed types. The loop and the cast of names to PelsaRel<string> when adding each output's name stay as they are. What that generic cast refers to is unclear, so I still need to confirm it resolves against the renamed type.

I could add a file-local alias, as many other files do (StrList, ErrorList, Lister and so on). That would keep the obscure name alive and add one more alias, so I reference the new name directly. Elsewhere the aliases get repointed, interface and override signatures such as Do_Validate and PLLs_Assigned_To_Names change, and one alias becomes a same-name alias. Behaviour should be identical. A check should pin down that the names and frequency texts shown for each output are unchanged.